In GetLog, the array that receives the info-log length is named `success`. That reads like a compile or link status flag, and it is easy to misread or misuse later as a status check. The variable should be named for what it holds, the length of the info log, without any change in behaviour.

GetLog asks for GL_INFO_LOG_LENGTH through glGetShaderiv or glGetProgramiv, choosing one by glIsShader. It stores the result in a one-element int array called `success`. That value then sets the StringBuilder capacity and is passed as the buffer size to glGetShaderInfoLog or glGetProgramInfoLog. The name is misleading. In GL code "success" usually means the GL_COMPILE_STATUS or GL_LINK_STATUS result, so a reader could think this method checks status or that `success[0]` is a boolean. I am renaming it to `logLength` at every use. I am keeping the separate `len` array, which gets the number of characters actually written, as it is. Rewriting the method or merging the two glIsShader checks would go beyond a naming fix.

This is a pure rename of a local inside one method. No signature changes, so callers elsewhere need no edits. Behaviour, including returning null when there is no log, stays the same. Any existing test that gets a log from a failed shader compile and from a failed program link should still pass unchanged. That is the check that matters here.